In the scripted host, a "click" or "key" command fires its input and goes straight to the next command, with no time passing in between. Real players pause briefly after each input, so scripts should let the game advance a little after each one. Without that, a script can behave differently from a real session.

Right now the command loop in Host handles "click" by resolving the target through Target and calling Player.Click. If the target has no enabled collider, it prints a message. "key" parses each following word as a KeyCode and passes them all to Player.Keys. Neither command runs the game forward. Only "wait" calls Player.Run, with the seconds given in the script. So a click followed at once by a key lands on the same frame state. Any reaction that needs a frame or two to settle is never seen.

I'll add one named constant for a person's reaction pause and call Player.Run with it after both commands. That's better than making every script add an explicit wait. The click case runs it even when the target is null or has no enabled collider, since the pause is the player's, not the game's. Tests should pin that a state change needing a short delay shows up right after a click or key. Existing expected transcripts probably need a look, because timings shift.